In the audio-stream-over-air home view, the controls that build their own layout parameters (the streamer list, the left and right header labels, the main play bar and the search activity indicator) use a bare -2 for height and sometimes width. Anyone reading this code has to know that -2 is Android's wrap-content value, which makes it harder to read and easy to get wrong. The sizing should say what it means, with no change to how the views lay out.

Right now each of these views except the activity indicator gets a new ViewGroup.LayoutParams whose width is 0 and whose height is the literal -2. The activity indicator uses -2 for both dimensions. On Android, -2 is the value of ViewGroup.LayoutParams.WrapContent, so the views already size to their content on those axes. The problem is only readability. A reader who sees a bare -2 has to stop and recall the constant, and a later edit could easily type -1 (match parent) by mistake without anyone noticing.

I'm replacing each -2 with ViewGroup.LayoutParams.WrapContent. That makes it a pure rename: identical values, so measurement and layout stay as they are. I'm leaving the 0 widths untouched. They probably mean the real width comes from constraints applied elsewhere in this view, and 0 has no named wrap or match constant, so swapping it for something would change what it says. I could add a local helper or a shared factory for these layout params, but it's five call sites in one method, so the named framework constant is the simplest thing that makes the intent clear.

No other files need to change. Nothing else in this file changes either: the ids, the divider, the ellipsizing and the single-line setup all stay as they are. Because the runtime values match exactly, there's no new behaviour for a test to pin down. At most I'd do a visual or layout check that the header labels, the play bar, the list and the spinner still measure and sit where they did before.